The test suite has no way to start PRISAREN the way the launcher does, so nobody can check what happens at start-up. I want tests to open the main window, and through it Trial setup, in a fresh working folder with a chosen experiment type and command-line arguments. They should then check the titles, the noise options, the Options menu, New Trial and About. Each start should be independent of the previous test.

TestSupport already gives me NewWorkFolder and SetCommandLine, which writes the command line through reflection. Nothing yet puts these together into a real start. The tests share PRISAREN's default form instances, and the module already turns off parallel runs for that reason. So every start has to begin by clearing My.Forms.Trial and My.Forms.PRISAREN_MAIN to Nothing. Otherwise the next test gets back a window that an earlier test has already loaded and changed. The order matters because the main form's Load shows Trial, and that probably reads Exp_type.txt under the PRISAREN folder and the arguments. So I write the file into Folder/PRISAREN and set the command line before calling Main.Show. I also set Trial.calrelin, PRISAREN's own flag, to stand for the suite's running process. After Show I call Application.DoEvents so the windows finish loading before the test makes its assertions. The helper returns the folder so tests can check the example input files copied under Input_data.

New Trial will need a change of its own. Trial_Load finds the PRISAREN folder and Exp_type.txt from the folder PRISAREN started in. A test may leave a different current folder, so NewTrialToolStripMenuItem_Click should first set the current directory to the parent of ApplicationRootDirectory. The tests should pin down the main title, Trial being visible with its dated title, the LPN and TEN titles for experiment types 2 and 3, and that LPN wins over TEN when both are passed as arguments.